Loading the AlertGroupAssociation collection on an alert configuration corrupts its id list when that list already exists. The existing ids get the loaded items' ids added again, and any pending id changes are marked as saved. The id list should stay as it was in that case, and be filled only when it is first created.

When the getter first loads `_AlertGroupAssociation` from `AlertConfigurationGenerated.Repository.ByAlertConfigurationAlertGroupAssociation(this.Id)`, it creates `_AlertGroupAssociationIds` only if it is null. It then always calls `AddRange` with the loaded ids and then `MarkAsSaved()`. If the id list was already populated, for example because ids were assigned before the objects were loaded, this appends a second copy of the ids. It also clears whatever unsaved state the list carried. The `AddedItem` handler, and probably its matching removal handler, update the id list by index, so duplicates break that alignment as well.

The fix is to move the `AddRange` and `MarkAsSaved` calls inside the null check, so a list that already exists is treated as authoritative. The same pattern appears in many other entity aggregations, which need the same correction. A test should check two cases. First, a fresh entity yields ids equal to the loaded items, in a saved state. Second, an entity whose id list was set before first access keeps the same count and is not marked saved.